When an import fails after the program has already deleted the checkbook's current bank lines, the bank list still shows the old lines. The table behind it is empty, so the user sees lines that no longer exist. Reloading an import from the History dialog has a related problem. It replaces the current bank lines, but ledger lines that were matched to the removed lines keep their link and cleared amount. What I want: after any import attempt, successful or not, the bank list and reconciliation panel show what is really stored. A History reload should also leave no stale matches behind for the lines it removes.

Today `ImportFile` runs inside one `Attempt` block. That block picks the reader by filter index, imports, then refills the lists with `FillBankList` and `PopulateReconciliation` when `_listsLoaded`, and finally sets the "Imported ..." status. When the reader throws partway, `Attempt` puts the message on `StatusBarBank` and skips everything after it, including the refill. The delete of the old lines has probably already happened by then, because the user answers "Delete" before the file is parsed. So the window keeps showing lines the table no longer holds. A comma file read as tab-delimited shows this: it fails with "Index was outside the bounds of the array." after the delete.

The fix in the form is to take the refill out of the import's `Attempt` and run it afterwards in its own `Attempt`, still guarded by `_listsLoaded`. A `Finally` inside the first lambda would also refill, but an exception from the refill would then mix with the import's error handling. A separate block keeps the two failures apart, and each still reports on the bank status bar. The import error must stay on the status bar after a successful refill. That holds as long as `Attempt` only writes on failure, which I should confirm. The doc comment on `ImportFile` should also say the lists are refreshed whatever the outcome.

The History reload is the second piece. When it replaces the current lines, the ledger side in `TWO_BankTrxRec_WORK` keeps its `LinkID` and `ClrdAmt` for the removed lines, and `TWO_BankTrxMatching_TEMP` keeps the rows. The reset itself lives outside this test file and still needs a look. Judging by the test expectations, the reload now asks a question before its "OK" message, probably a confirmation that the current lines will be removed.

In the tests, that question breaks the helper that answers dialogs. `Answer` holds a single string that `PlayAnswer` clears after one click, so it can't answer a "Yes" followed by an "OK". I'll turn it into a queue. `Answer` takes a `ParamArray` and enqueues each button. `PlayAnswer` returns when the queue is empty, otherwise looks for a modal button matching the head, and dequeues only when it clicks one. A dialog that doesn't carry the expected button then doesn't use up the answer. Existing single-answer calls keep working unchanged.

For the failed import, the test extends the existing tab case. It answers "Delete", imports a `.csv` through filter 1, and checks three things: the exact status text, an empty `TWO_BankTrxImports_WORK`, and zero items in `DragAndDropListViewBank`.

For the reload, I need a link that spans sides and one that doesn't. Bank line 3 (DEP D1101, 500) is link 1 with ReconStat 1, matched to ledger deposits 301 and 302, which are cleared at 300 and 200. Ledger check 303 has a one-sided link 2, stored in the matching table with RCRDTYPE 1 and BankSequenceNumber 0. The test checks both links are intact when the window opens. After History closes and the reload happens, 301 and 302 should read LinkID 0 and ClrdAmt 0, 303 should keep link 2, and only LinkID 2 should remain in `TWO_BankTrxMatching_TEMP`. That pins down the edge case: only links tied to removed bank lines are undone, and a link with no bank side survives. The History test itself then answers "Yes" and "OK" in turn.